Log calls across the controller code name their level through a long list of aliases such as Writer, SetData, LogicError, Executing or WaitForController. These look like categories, but each one is just another name for DEBUG, INFO, WARNING or ERROR. A reader cannot tell a message's severity at the call site, and anyone who filters or prints levels by name gets an ambiguous result. Each call site should state its real level directly, and the level type should offer only the four levels. What gets logged, and at what severity, must not change.

The level enum defines four real values, DEBUG = 0, INFO = 1, WARNING = 2 and ERROR = 3. Around them sit aliases that point back to those values. PacketStatus, Writer, Executing, DebugProtocol and several others equal DEBUG. PacketCompletion, SetData and ControllerRecovered equal INFO. WaitForController and FunctionWarning equal WARNING. CommunicationError and LogicError equal ERROR. In SetData, the entry log uses SetData, the type-mismatch guard and the anti-pass-back read failure use LogicError, and the table writes and structure dumps use Writer. So the level is there, but only if you know the alias table.

The cause is that old and new naming schemes were both folded into one enum. The aliases carry nothing beyond the number, and they mislead. Writer reads like a component tag, and a reader might think it could be filtered on its own, but it cannot be told apart from DEBUG. There is also a name problem: when several enum members share a value, ToString on that value is not guaranteed to return any particular name. Any sink that prints the level by name probably shows something unpredictable. That still needs a look in the logger itself.

I considered two other options. One keeps the aliases and marks them obsolete. That keeps the ambiguity alive and adds warning noise for no gain, because the values are identical and every replacement is mechanical. The other turns the aliases into a real category dimension next to the level. That is a bigger design change, and nothing in the current calls relies on a category. So I am removing the aliases and writing the canonical level at each site. The mapping falls straight out of the alias table. Writer becomes DEBUG, SetData becomes INFO, and LogicError becomes ERROR. In the other files, Executing and DebugProtocol become DEBUG, ControllerRecovered becomes INFO, WaitForController becomes WARNING, and CommunicationError becomes ERROR.

The integer value of every call stays the same, so runtime filtering by level does not move. Behaviour around the logs also stays the same. The type-mismatch guard still logs and then throws before any table is touched. A failed anti-pass-back read still logs and lets the upload go on. One edge case is anything that refers to levels by name rather than by value, such as Enum.Parse on a config string like "Writer", or persisted settings. Those would break once the aliases are gone, so I need to search for string uses of the old names. In this file the enum is reached as LogMessage, probably through a using alias, which I keep as it is.

The removal makes every leftover alias a compile error, so the other controller files are found for me. I still need to check the files beyond the ones I have touched, and any test helpers that build log expectations from alias names.

A test should pin down the levels at a few key points. The SetData entry logs at INFO. The controller-type mismatch logs at ERROR and then throws. A failing GetAntiPassBackDirection logs at ERROR for that card, and the upload still finishes. The per-table "written" messages log at DEBUG. A small test on the enum itself should check that it has exactly four distinct names and that each value's ToString returns the canonical name.